"Boostrap" is misspelled throughout the Braleno Bootstrap component library. It shows up in namespaces, class names, XML docs and the JS prefix. Please correct the spelling everywhere to "Bootstrap" so the names read correctly and are easy to search, and keep every dialog that uses these modals working.

Today the wrapper components live under the BralenoBoostrap namespaces (Bases, Modal, Collapse). The classes have the same typo: BralenoBoostrapModal, BralenoBoostrapCollapse, BralenoBoostrapComponentBase and BralenoBoostrapContainerComponentBase. The component base also builds its JS prefix by appending ".boostrap". Consumers such as this playlist-add component, PlaylistExportDialog and DiscDialog import the misspelled namespace and declare fields of type BralenoBoostrapModal. In this file the field is dlgMain.

A rename only in the C# surface would leave ".boostrap" in the prefix. That is the one part that is not purely cosmetic, because it has to match the object path on window. If I change it to ".bootstrap", the JS side that defines window.braleno.bootstrap probably has to be renamed too. I still need to check that script before I rely on it. Razor markup that references these component tags, and any _Imports using directives, probably need the same rename.

Here I only update the using directive and the dlgMain type. The field name stays as it is.

A test, or a manual check, should open a modal and a collapse. It should confirm that show and hide still reach JS and that OnShown and OnHidden still fire, which shows the prefix matches.